The terrain-colouring routine in the weather code does not build. It imprints the poses into the pixel buffer, spreads a distance-from-ground field, and judges which grid squares face water. But the helpers it relies on for those steps are not defined anywhere it can reach. I want those steps to work again, in the same routine. Each grid square should carry the share of its pixels that are water-coloured, and a square should count as facing water once that share is high enough. Shore foam and distance propagation should behave as before.

Right now the routine allocates px with c * 4 bytes for an L by H image and immediately calls EmpreindreParPoses(poses). Further down, a breadth-first pass walks the dist array. For each cell whose value is under 40, it calls Propager on the left, right, upper and lower neighbours, with x bounds checks on the sides and i >= L for the row above. Neither name resolves. The grid and pixel tests (water share per square, water-coloured pixel, foam pixel) are probably in the same state further down. The cause is that these helpers simply have no definition in scope.

I'll write them as local functions inside the routine, not as separate methods. They need px, L, H, c, dist, the queue array and counter, and the part array, and a local function captures all of these without long parameter lists. To hand the pixels to the shared helpers Coller, Eau and Jour by reference, I'll wrap px, L and H in one fl value next to px. I still need to check that those three helpers take fl by ref with that shape.

Propager uses 255 as the "not yet reached" sentinel. It writes v + 1, which cannot overflow because v < 40, and it appends to the queue. I'll declare it inside the loop body so it captures the current v. For the grid, each pixel maps to a cell: its row divided by MargeOmbres times TX, plus its column divided by MargeOmbres. I need to confirm TX and TY are rounded up, or edge pixels will index past the arrays. Empty cells get a share of 0, and the water check rejects out-of-range coordinates before testing a share above 0.2. Tests should pin the per-square share and the strict 0.2 boundary. They should also check out-of-bounds squares, and that BFS distances stop growing beyond 40.